In an item race, the player's car drives through the item box placed just past the start, but nothing is picked up. The engine's trigger messages never reach the car, so the item-box pick-up count stays at zero when the race ends. Driving through a box should count as a pick-up.

Today, starting a match from the hub's match button and letting the race run does not record any item-box pick-ups. The box is there and the car passes through it, so the item logic itself is probably fine. The gap is likely in how the engine delivers trigger enter events to the car's component. I need to find where trigger messages are dispatched and make sure the car's handler receives them. Then the pick-up tally that ends up in the KEY_ItemPickItemBox preference gets incremented and saved when the race finishes.

The test should pin this down end to end. It builds a Game and a Server, archives the game state, clicks the hub's MatchBtn into the race, and runs 2000 frames. That should be long enough to reach the box past the start. The output must contain no exception, and the stored pick-up count must be at least one. I use "at least one" rather than an exact number because the car may pass more boxes.